When a login request carries acr_values whose values themselves contain a colon, such as a Windows path like "C:\path" or an address like "host:port", the OAuth provider keeps only the part before the value's first colon and silently drops the rest. Any step that relies on those values then gets a truncated string. Everything after the first colon in each entry should be kept as the value. While in this code, the error text that the user checks report back (password, client portal, mobile, host name and customer id) should be handled as a pure result, not as an input the checks read.

GetAcrValues turns each "key:value" string into a dictionary entry. It calls v.Split(':') and takes element 0 as the key and element 1, URL-decoded, as the value. Split with no count splits on every colon. So "path:C:\temp" yields "path" and "C", and "\temp" is thrown away. Any value with a drive letter, port, scheme or time in it breaks the same way. The key is always right. Only the value is cut short.

The fix is to split into at most two parts: v.Split(new[] { ':' }, 2). Element 0 is then the text before the first colon and element 1 is everything after it, inner colons included. I thought about finding the first colon with IndexOf and using Substring, but the bounded Split keeps the current GetValue(0)/GetValue(1) shape and reads clearly. I also considered URL-encoding the colons on the sender side. That would push the fix onto every caller, while parsing at the first colon fixes it here for everyone. The lambdas still split twice, once for the key and once for the value. That is wasteful but harmless, and I'm keeping the expression's form. A short comment will say why the count is 2.

The other part is the error argument. In the password-grant path, CheckPassword_FromConfig, CheckPassword, CheckClientPortalAccess, CheckHostName, CheckMobileAccess and CheckCustomerId are all passed ref error. These calls only use error afterwards, for the rejection message and for log lines such as the customer-id one. The caller never feeds a value in. Passing it as out states that. It also means each check must assign error on every path, so a stale message from an earlier check can't leak into a later rejection. These call sites only compile if the manageUsers methods declare the parameter as out, so their signatures and every other caller still need a look. I also need to check each method assigns error before every return. A controller in the LorraTia.OAuth.Controllers namespace is dropping its LorraTia.Common.Exceptions import as a small tidy-up.

For tests, GetAcrValues should map "tenant:abc" to tenant → "abc". It should map "path:C:\x" to path → "C:\x" and "host:example:8080" to host → "example:8080". It should also URL-decode the whole value after the first colon, including encoded colons. For the checks, a rejection from CheckHostName or CheckCustomerId should carry its own message, not one left over from an earlier check.